The lift detail view model can fail when no lift is loaded or when the lift changes while background work is still running. The "unselect lift group" command's can-execute check dereferences the lift even when it is null. The duplicate lift-id check reads the current lift and repository from a thread-pool thread, so it can crash or validate a different lift. When a map image finishes downloading after the user has moved on, a stale image can be saved to the map cache. All three should behave correctly.

Right now the can-execute predicate of unselectLiftGroup reads Lift.LiftGroupEntity directly. Command managers re-query can-execute often, including while Lift is still unset or has just been cleared, so this throws. Adding a null check on Lift fixes it. The execute delegate still assumes a lift, but it only runs when can-execute returns true.

ValidateLiftId queues work on the thread pool, and inside the lambda it reads Lift, Lift.TelNum.LiftTelNumEntity, Lift.LiftId, Lift.LiftEntity and enumerates _liftsRepo.Items. All of this happens off the calling thread. If Lift is replaced or nulled in the meantime, the check compares against the wrong lift or throws. If the repository collection changes during enumeration, AsParallel can fail. I plan to capture everything on the calling thread before queuing: the lift, the tel-num entity, the id, the entity, and a snapshot of the items via ToList. If there is no lift, I return early. I could marshal the whole check to the dispatcher instead, but then the parallel scan would run on the UI thread, which defeats the purpose. Writing IdError from the worker stays as it is.

The download-completed handler saves any non-file image as a PNG. A late completion for an image that is no longer LiftMap would overwrite or add a cache entry with the wrong picture. Adding ReferenceEquals(bSource, LiftMap) skips such stale images. Tests should cover three things: can-execute with a null Lift returns false, ValidateLiftId with a null Lift does nothing, and a completed non-current bitmap is not written.